The AISC 360-16 equation classes (Eq. 9-10, 9-11, 9-12, the truss Table K3.1A/K3.2A checks, and others) build their log output from formatting markers taken from the DRA class, under names such as c_Asterisk, c_Percenta and c_Unit1. These names describe characters, not what the markers do in an equation: subscript, superscript, units, symbol, italic, bold. Anyone writing or reviewing an equation template has to know that {1} means superscript. The equation code should refer to these markers by names that say what they do. The rendered equation logs must not change.

Each equation's Evaluate path calls AddEquationToLog with a template string and a string array. The first six slots, {0} through {5}, are always the formatting markers DRA.c_Asterisk, DRA.c_Percenta, DRA.c_Unit1, DRA.c_Symbol, DRA.c_Italic and DRA.c_Bold, in that order. After them come nomenclature display names and ToSmartString values. The templates use those slots by position. This file (Eq. 9-10) wraps the result in {5}…{5}, so it is bold. Eq. 9-12 wraps the exponent in {1}1/2{1}, so slot 1 is superscript. That is how the roles line up: asterisk is subscript, percent is superscript, Unit1 is units, then symbol, italic, bold.

I am switching the six references to EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, in the same order. The templates and the other array entries stay untouched. I prefer this to editing the templates or building a helper that prepends the six styles. Order preservation matters most here, and doing it in place keeps the change mechanical and easy to review across the many equation files, in both the MustApplyTimesFactor branch and the else branch. A shared helper could come later, but it would touch every call's indexing assumptions. EquationStyles has to carry the same character values as the DRA constants. I still need to confirm that, because any mismatch would corrupt the markup in every log. DRA also probably still has other users, so I leave it in place.

A test should render this equation in both branches, with and without a times factor. It should check that the logged text is byte-identical to what the DRA constants produced, especially the bold-wrapped result. A similar check on Eq. 9-12 would cover the superscript slot.